In the game action script, `ActionMove` and the method after it each read a dino number into a local variable that is never used. This is dead code that clutters the methods and triggers unused-variable warnings. It should go, as part of a wider tidy-up of confusing or leftover variable names, with behaviour unchanged.

`ActionMove` fetches `PlayerData(_player).dinoNumber` into `dino` and then ignores it. It hard-codes `isRobot = false` and calls `GetDinoSpine(_player).Move(isRobot, _player)`. The next method copies `data.dinoNumber` into `dinoNumber`, but the robot check reads `data.dinoNumber` directly through `DinoDataFunction.GetIsRobot(data.dinoNumber, data.skin)`, so that local is never used either. The dead assignments suggest a dependency that doesn't exist. I could route the robot check through the local instead. Dropping the local is cleaner, because `data` is already at hand.

The one thing to confirm is side effects. In `ActionMove`, removing the lookup also removes a `Singleton<Players>.singleton.PlayerData` call. That call is probably just a getter, but I should check it. The same cleanup renames vague names elsewhere, such as `num` to `dinoNumbers` and `SetMotionNum` to `GetAIMotionNum`. A test should confirm that move and action behaviour for both players is unchanged and that the warnings are gone.